The Excel export on the reporting cut-off date master page still checks for and deletes an existing file before it writes. Each export already gets a fresh GUID-based name, so that step is dead code. The comment also misstates why AppendText starts from empty. This should be cleaned up, together with the matching export paths on the other master pages.

The export builds its file name from "ReportingCutOffDateMaster_" plus Guid.NewGuid().ToString("N") and ".xls", maps it with Server.MapPath, and then checks File.Exists and calls File.Delete before appending. The comment says the delete is there so AppendText does not add to old content. With a new GUID on every call, a file with that name should not exist beforehand, so the check is dead and the comment is misleading. I'll drop the Exists/Delete block and reword the comment to say the file name is new on each export, which is why AppendText starts empty.

The same pattern sits in the second export method of this page, which uses strPath and strFileName, and in GroupFirmMaster's export. Those should change the same way so the pages stay consistent. Nothing downstream should change: Export_Master_Excel is still called with the session criteria and DataSet. A test should confirm that two consecutive exports produce separate files, each holding only its own content.